When a company is saved with a PO number that another company already uses, SaveCompany rejects it but answers with the duplicate customer email message. Users are told their email is the problem when it is the PO number. The response should name the duplicate PO number, and a test should cover this.

In the company service, the save path checks IsDuplicatePONumber before IsDuplicateCompanyEmail. The PO number branch sets an empty StatusCode and a Message of ServicesConstant.MsgCustomerEmailExist. That looks like a copy from the email branch. The rejection itself is right, but the text misleads. I'll point that branch at ServicesConstant.MsgPONumberAlreadyExist and leave the condition and the order of checks alone. If that constant doesn't exist yet I'll need to add it, and I still need to check whether any client compares against the old email text for this case. The clients probably just display it.

For the test, the existing company flow already saves a company with PONumber "PO"+u. A second SaveCompany with no ID, a different AccountName and a different email, but the same PONumber, should return the PO number message. Giving it a distinct email matters. That way the message has to come from the PO number check and not from an email clash, so the assertion really pins the fix.